Operator notices that span several lines are not covered by the session tests. Today only a single-line notice is checked. A multi-line notice should reach the client's urgent notice banner and page through its lines, so that the final line ends up displayed. That behaviour should be pinned by a test.

Right now the session test sends "Maintenance at noon" through Operator.Notice while holding the World lock. It then polls until m_UrgentNoticeMessage exists and its m_Text label shows exactly that text. Nothing covers a notice that contains newlines, and that includes a blank line between paragraphs. So I want a second notice, "Maintenance at noon\n\nBack by one\nThanks", sent right after the first one.

I expect the banner shows two lines and then moves on to the rest. Passing through intermediate states is hard to assert reliably, so I'll only require that the label eventually reads "Thanks", the last line. Getting that far needs the empty line to be skipped or consumed instead of stalling the banner, and the split may not hold on to the earlier text. Paging takes time, so I'll give Run a longer wait of 30 in place of the default. This is a test-only addition. The notice splitting itself may still need a look if the assertion fails.